The IndexedEnumerator<T> wrapper keeps its position and inner enumerator in single-letter fields, `i` and `e`. They are hard to read and easy to confuse with loop counters or event args elsewhere in the Ethernet namespace. The fields should have descriptive names, and behaviour must stay exactly as it is.

IndexedEnumerator<T> wraps the enumerator from source.GetEnumerator() in a field named `e` and counts successful moves in a field named `i`. MoveNext increments the count only when the inner MoveNext returns true. Reset sets the count back to zero and resets the inner enumerator. Index exposes the count. The code works, but `e` reads like the usual event-args name used in the worker handlers of this namespace, and `i` looks like a loop counter. I'm renaming them to `enumerator` and `index`. This fits the pass I'm making over nearby files, where names like `froms`, `temp`, `_networks` and `p` become descriptive.

Both fields are private, so the public surface (Index, Current, MoveNext, Reset, Dispose) stays the same and no callers need to change. This is a pure rename. Index should still be 0 before the first MoveNext, go up by one per successful MoveNext, stay put when MoveNext returns false, and return to 0 after Reset. A test pinning that down would guard the rename.